Several data-access paths in the SQL Server provider return wrong results or fail outright. The per-user statistics for a date range ignore the user group. Today's hourly stats query does not run. Trusted-sender lookups and log reads point at a column and table that do not exist. Table-style configuration rows are filled with values from the wrong key. User lookups crash when the user cache cannot be loaded. Worst, if the stored RSA parameters cannot be read, for example because the database is unreachable, the provider treats them as missing and replaces them with new ones. All of these should behave correctly and predictably.

The statistics code builds a temp table of top filters and then a second query that sums Processed per UniqueID. That second query filters only on date range and FilterGUID, so users from every group are mixed in. It should also filter on `usergroupID`, which I expect is already in scope because the surrounding branch is per group. That needs a quick look before I rely on it. The hourly query for today groups by createtime, Hour, UniqueID, FilterGUID and UserGroupID but selects Processed, Blocked, Ignored, UserBlocked and UserUnBlocked bare. SQL Server rejects that. The fix is to wrap those counters in SUM and alias each one back to its original column name, so readers that index by name keep working.

Several lookups call `ReloadUserCache()` when `mAllUsersCache` is null and then go straight to `Tables[0].Select`. If the reload fails, the cache stays null and they throw a NullReferenceException. I don't want to change what `ReloadUserCache` does on failure. Instead I'll guard after the reload and fall back to each method's existing "not found" result. In practice that means the default `mailboxType`, an empty string, -1, the empty `lUniqueIDs` list, or an empty DataRow array, so the code continues down the path it already takes when there is no match.

The remaining query fixes are simple naming errors. The trusted-sender query selects `firstReceivedTimestamp`, but the column is `firstReceived`. The log query reads from `Log` instead of `SEM_Log`. In the configuration-table loop, `GetConfigurationValue` is called with the outer `key` rather than `currentTableKey`, so every row gets the same values. I should check that the reader code after the trusted-sender query uses the corrected column name too.

The RSA issue is the one I care most about. `GetSEMSetting` returns null both when the "pk" row is absent and when the read throws or the connection never opens. `GetRSAParameters` reads null or empty as "no keys yet" and generates and stores new ones. One transient database failure can therefore overwrite the existing parameters. I'll keep the public `GetSEMSetting(name)` signature and add a private overload with an out flag. The flag starts true and becomes false only once `ExecuteScalar` returns. A missing row then still gives null with the flag false, while an exception or a failed open leaves it true. When the flag is true, `GetRSAParameters` throws an InvalidOperationException instead of generating. The SQLite provider needs the same treatment so the two providers match.

In the same method, after generating keys it calls `SetRSAPameters` and then recurses into `GetRSAParameters` to reread them. If the write did not persist, the recursion probably generates again and can repeat. Returning the freshly generated `rsaParams` directly avoids that. It also avoids depending on a round-trip through the hex encoding.

Tests should pin down the following. The per-user totals exclude other groups. Today's hourly query runs and sums duplicate rows. Each cache-dependent method returns its fallback value instead of throwing when the cache stays null. Trusted-sender and log reads return data. Each configuration row reflects its own key. `GetRSAParameters` throws when the settings read fails, and generates and returns usable parameters when "pk" is absent.